Adding an inventory item that the panel already holds produces a second panel part for it. Also, after the panel is disabled and re-enabled, opening the inventory leaves its parts invisible. The panel should hold exactly one part per item and always show its parts.

When an item goes to the panel, a part is spawned at its inventory waypoint and stored in obj.PanelGO. However, obj is never added to _currentInventory, and removal never takes it out. Any duplicate check that relies on _currentInventory therefore probably never sees the item, so a second add spawns another part. I'll add obj to _currentInventory right after spawning and remove it in the removal branch next to _panelObjects.Remove, so the two collections stay in step. I'll keep the existing waypoint and RefreshPos handling as it is.

The visibility issue likely comes from the panel caching its tk2dSprite list before parts exist. Refreshing _sprites in OnEnable, excluding "CheckMark"-tagged sprites, should fix it. The test should add Level1Lamp twice and assert there is no part at index 1. It should then toggle the panel off and on, open the inventory, and assert that part 0 has alpha 1.